Several handlers in the MUCallback class use throwaway local names such as `s`, `i`, `num` and `str` for values that each carry a specific meaning: a verification status, a battery level, an online time, and translation keys and values. Anyone reading or debugging these callbacks has to trace each value back to its source to know what it holds. I want these locals to have descriptive names that say what they contain, with behaviour unchanged, so the callback code is easier to review and maintain.

The handlers in MUCallback already do what they should. Readability is the problem. In the verify-status handler, the string read from the "verifyStatus" entry goes into a local called `s`. The battery handler parses "intLevel" into `i` and concatenates it into the Lua dispatch for `Event.Main_UpdateBattery`. `OnRoleMeOnLineTime` parses the first Lua result into `num` before passing it to `MuInterface.Instance.RoleMeOnLineTime`. `GetTranslateInfo` loops over `s_TranslateKeys` with a loop variable `s` and holds each converted value in `str`. None of these names tells the reader what the value means.

I plan to rename each local after what it holds. That gives `verifyStatus`, `level`, `onlineTime`, and `key`/`val` in the translate loop. I looked at other options, such as pulling helper methods out or restructuring the null checks, but that would change control flow and error paths that callers may depend on. Renaming alone keeps every branch, exception and message template exactly as it is.

Some details need care. In the verify-status handler, the value is assigned to the local and then never used in the lines I'm touching. I will keep that assignment as is, because whether it should feed into something is a separate question. `verifyStatus` is also the JSON key string. The new local name matches the key text, but it does not collide with anything inside the method, since the key is only a literal. In the translate loop, the exception message concatenates the loop variable, so it has to use the renamed `key` for the message text to stay identical. The comparisons against "index" and "translateLanguage" also have to switch to `key`. The value assignments into `translateInfo` have to switch to `val`. Missing one would either fail to compile or, worse, bind to another name that happens to be in scope, so I will check that nothing else in these methods is already called `key`, `val`, `level` or `onlineTime`.

No other file should need changes. Every renamed identifier is a local or a loop variable, and method signatures, fields and the Lua script text stay the same. The battery script string is still built from the same parts, and only the variable name inside the concatenation changes.

Tests should confirm that behaviour is unchanged. Battery data containing "intLevel" should still dispatch the same Lua string. When the key is absent, the level should still default to 0. `OnRoleMeOnLineTime` should pass 0 when no results come back. `GetTranslateInfo` should fill the three fields from their keys and should throw with the same message when a value is null.